The alarm configuration dialogs need two selections that the shared dialogs helper does not provide. One is choosing the event variable of an alarm when the project type gives no filter; any single variable of any type should be allowed. The other is picking a date/time display format from the current culture's patterns. Without these, each dialog would have to build the selection itself.

The static helper class in MelveLor.Development.Selection.Dialogs already wraps the common pickers, such as SelectText for language texts. Callers like the alarm Common property page import it with a static using. It has no default item-selection settings for an alarm's event variable. It also has no way to choose a date/time format. So dialogs that need these would probably construct ItemSelectionDialogSettings or a format list inline, and differ from one another.

I am adding two small static helpers. GetItemSelectionDialogSettingsForAlarmEventItem returns settings whose ItemComplexFilter is Scalar, meaning one variable of any data type. It sets no data-type filter, and it is meant only for the case where the project type supplies no filter. SelectDateTime delegates to ListSelectionDialog.Select, titled "Date/Time". It lists CultureInfo.CurrentCulture.DateTimeFormat.GetAllDateTimePatterns(), preselects the passed format, and returns null on cancel, following the existing convention. The patterns depend on the culture, so a test should set a fixed culture. It should also check that a cancel yields null and that the scalar filter is returned. The callers in the alarm dialogs still need a look.